In CraftControl, the skill-list locals are created as empty lists and then immediately overwritten by the result of AF.StuffDB.StuffSkills. The same pattern shows up in CraftUIControl around AF.Sys.ReadID. These throwaway allocations make the code noisier than it needs to be and should go, with behaviour unchanged.

In the outcome calculation, and again in the experience-sharing branch guarded by !Shared, CraftControl declares stuffSkList as a new List<int>() and then assigns AF.StuffDB.StuffSkills(StuffID) to it on the very next line. The first list is never read, so it is only an allocation and a misleading hint that the variable might start empty. I'll declare and initialise each local in one statement from StuffSkills. The two locals live in separate scopes, so they keep their names.

The later Contains checks for 519, 520, 521 and 525 to 527, and the call to AF.MC.ShareCraftEXP, behave the same as long as StuffSkills returns what it did before. If it can return null, that was already possible, because the empty list was always overwritten. The matching ReadID loops in CraftUIControl get the same cleanup and keep their null check. Existing crafting tests should pass unchanged; no new behaviour needs pinning down.